On the title screen's sub-pages (the pages that open over the title, including the save/load list), keyboard and controller navigation often has no focus. When a page opens, nothing is selected. When a covering dialog closes, the earlier selection is lost. After paging through save slots, focus stays on rows that no longer exist. A screen-reader user then hears nothing and has to hunt for a control. The wanted behaviour: each opened page starts on its first control, returning to a page restores the last selection, and a freshly drawn save/load list is entered again, at the same row position when possible.

The title page handler currently has a Reset that clears _lastFocus, and it holds state for the page, but nothing drives per-frame focus placement. The game itself does not reliably put focus on a sub-page's controls. So focus is either null or left on a control outside the page. On the save/load page there is a second problem: requesting another page of slots destroys the old rows, so a recorded focus becomes a dead Unity object.

I'll add an Update that runs every frame. If GetPageRoot finds no page, any recorded state is forgotten through Reset, so the next opening starts fresh. If another modal sits on top, or navigation is disabled, I return without touching anything, so the recorded focus survives until the page comes back. An entry is identified by the root pointer together with a signature. The signature is the Back button's (7009) OnClick string plus the pointer of sprite 7001, because the same root may be reused for a different sub-page. When either part changes, I enter the first top control. The exception is a focus the game or another handler already placed validly inside the page; I keep that one rather than override it.

For save/load I watch the content sprite 7099. While SaveLoadPageHandler reports that it is awaiting new content, I do nothing, since the old list is still drawn. Once the content pointer changes, I look up the destroyed row's replacement by Index among the top controls, or fall back to the first control. Otherwise, if focus is missing or invalid, I restore _lastFocus by index. Matching by Index rather than by reference matters because the old references die with the old list. A live valid focus simply updates _lastFocus. The First helper gets its list from GetTopControls and must release it to ListPool even on the early return.

Other pieces need checking. BelongsTo is used by other handlers, so it has to be reachable from them. The caller that invokes Update each frame still needs wiring, and so does the save-completion Return that leaves the save page.

Tests should pin down these cases: the first control is entered once per entry and not re-entered every frame; a pre-placed focus is not overridden; focus is kept under a covering modal and restored after it closes; nothing is entered while the new save/load content is pending; the same row index is re-entered after a page change; and state resets after leaving the sub-pages.